The song book's new-songs category should read "جدیدها", written as one word, not "جدید ها". Every sentence should have a text in both English and Persian. A song in the new-songs category should show its "new" mark, and other songs should not. The visible labels should match the intended wording.

The song book test currently expects the category labels to include "جدید ها", spelled with a space. The category names probably come from the language tables through `Sentence.NewSongs`. If so, the fix belongs in the Persian table entry and not in the song book scene. Changing it there keeps the category button and any other use of the sentence in agreement. The test compares labels after passing them through `V`, which is probably a display transform for right-to-left text. A space inside the word changes that output, so the expected string has to change exactly.

While I am in this test I also want to pin the "new" badge. The played song at rows[5] is song 1, which is in the new-songs category, so its `newSong` object should be active. `song3` should have it inactive. That way a category text change cannot quietly break the badge lookup. The tests on the language tables need updating too, so that every `Sentence` resolves in both languages and `NewSongs` and `OpenUrl` read their exact English and Persian texts.